A city's culture score currently depends on a separate per-city bias table as well as the policy answers it has chosen. The bias is an extra hidden source of points that nothing seems to need. The score should come purely from the sum of the chosen answers' culture values, so it stays predictable and easy to reason about.

PolicyManager keeps a serialized cultureBias dictionary, keyed by lower-cased culture name. getCultureValue seeds its total from that dictionary, then adds each chosen answer's getCultureValue(culture). That makes the bias a second, parallel source of culture points sitting next to the answers. I would rather have one source of truth, so I am dropping the field and starting the total at zero. The null-culture guard still returns 0. I considered keeping the field and just leaving it empty, but a public serialized dictionary invites writers, so removing it entirely is cleaner.

Before deleting it, I need to search the project for anything that reads or writes cultureBias, probably in save data or setup code, and update those places too. Saves that contain the old field should probably just ignore it, but that is worth checking. A test should pin down that a city's culture value equals the sum of its chosen answers' values, and that a null culture gives 0.